The bell-device print code is hard to follow because its names say the wrong thing. A static field called printJobCount actually holds the staff member's serve state. Method parameters are called none and none2. One local starts as the MAC address and is later overwritten with the site number. The room lookup result is called roomResult or building even though it is an area id. The 80 mm page check compares against a bare 1. I want names that say what each value holds, across the print paths, with the printed tickets and error messages unchanged.

Right now the change-staff print path reads i_serve_state from the employee into a local called countNum. It stores that value, or -1 when there is none, in the static printJobCount. FillReportPage later switches on that field to pick the rotation tier text. Nothing about it is a count, so anyone reading the switch is misled. The printer lookup has a similar problem. localKey holds the MAC address and is then reassigned to the site number from GetSiteNoByMac. GetHandTypeParameterModel receives that reassigned variable, and the error message uses printerKey. Two names for one value, one of them lying about its contents, make it hard to tell what the lookup is keyed on.

InvokePrint and FillReportPage take object parameters called printerNo, none, none2 and fileTemp. These are a printer name, an emp_staff_info, a bill_prestore_item and a file name. The page variable is fixedPage1 although there is only one page. I'll rename each to match its content: printerNameObj, empObj, prestoreObj and fileNameObj where the method casts them, and printerName, emp and prestore in FillReportPage. I'll also rename printJobCount to printServeState, countNum to serveState, roomResult to regionPk, fixedPage1 to fixedPage and printCounts to printCount.

For the MAC and site number, I'll keep two separate locals, macAddress and siteNo, and drop the reassignment. The site number is then what goes to GetHandTypeParameterModel and into the ConcatFour error message, exactly as before. I'll fold the null-then-assign pageUri initialisation into one statement. These are renames and small tidy-ups only. Restructuring the static serve-state handoff into a parameter would touch the dispatcher call shape, so it doesn't belong in this pass.

The literal 1 for i_printer_selsect_page becomes (int)EPrintType.Report_80. That only keeps behaviour if Report_80's underlying value is 1, so I need to check the enum declaration before relying on it. If it is not 1, I keep the literal with a comment. I also need to check whether i_printer_selsect_page is nullable. Comparing a null against the cast constant is still false, so 58 mm stays the default either way.

The same patterns appear in sibling print paths. There the room result is roomId or building, and macAddress is overwritten with siteNo before GetMACHandTypeParameterModel. Those get regionPk and a separate siteNo or siteno local too. The static field declaration has to be renamed together with its readers. The docViver typo in Load_Report is worth fixing while I'm there. Comments that mention a room id or a local key should say area id and site number. Any remaining references to printJobCount elsewhere probably still need a search, since a missed one would not compile.

Tests should pin behaviour rather than names. The printer lookup must receive the site number, not the MAC. The missing-printer error must still contain the site number and the area id. A page selection equal to the 80 mm value must produce the 80 mm layout and page width, and any other value the 58 mm one. A null serve state must leave the tier text as the template has it, and states 0 to 5 must map to their labels. A zero area result must still return the 18696 error before any printer lookup.